The invoicing forms are hard to read because local variables have throwaway or misspelled names. Examples are f4 and frm5 for dialog forms, listaDublicatas, selecinaPesq, fff, form2, tqtdade and taXdesp. Give them names that say what they hold, so that later maintenance of the billing code is less error-prone. Behaviour must not change.

In this file the product-line handling opens two dialogs into locals called f4 and frm5. The first is Frm_PesqRgArma, which is shown with the client code, the product type, the current date and the connection, and whose retorno becomes rgarma. The second is Frm_DigImpostoProduto, opened when the first character of c_cfisc is "3", whose movest replaces objMovest before the CNPJ and UF are set. The names say nothing about which form is which. I am renaming them to frmRgArma and frmImposto. Each is a local used only inside its own block, so the rename touches just those three uses apiece and nothing outside.

The same cleanup runs across the other invoicing forms, with the same limit in each: rename locals only. Public members such as retorno, movest, particip and est stay as they are. So do the form class names and every call signature, since other code probably depends on them. Existing comments that mention the old names, like the one about tqtdade and taXdesp, get updated too. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project compiles and that invoicing produces the same results as before.